The photo import on the card holder tab does not work reliably when the chosen photo folder already ends with a path separator, such as a drive root. The file check may still find the image, but the path handed on for loading has a doubled separator and can fail. Photos should be imported for every holder whose PersonID.jpg, .png or .bmp is in the folder, whatever way the folder path was typed or picked.

For each row of rsCardHolderData, the loop builds strPersonID plus ".jpg", ".png" and ".bmp". It joins each one to strPhotoFolder by plain concatenation with "\" and calls SaveImageFileToDB for every one that File.Exists confirms, in the order jpg, png, bmp. Concatenation blindly adds a separator. A folder like "C:\" or "D:\Photos\" becomes "C:\\1001.jpg" or "D:\Photos\\1001.jpg". File.Exists tolerates that, but the same string goes to SaveImageFileToDB, and that path is probably opened outside .NET's file APIs too. So the existence check and the actual load can disagree. I want one join that adds a separator only when needed, and Path.Combine does exactly that. I'll use it both for the check and for the argument, so the two always see the same path, and update the comment so nobody reverts to "\".

Some edge cases need a look. If a PersonID starts with a separator, Path.Combine treats the second part as rooted and discards the folder. Depending on the target framework, it may also throw on characters that a file name cannot hold, where File.Exists would just return false. I need to confirm how such IDs behave. Otherwise the per-extension logic, the order, and the progress calculation below stay as they are. A test should import photos from a folder given with and without a trailing separator, and check that a holder with several image files gets each one in the jpg, png, bmp order.